The connection class carries small style problems that make it harder to read and keep clean. One local variable in the connect path has a PascalCase name. It sits next to the `NetCamMng.IsInitialized` property and looks like that member, not like a local. Several methods that wrap work in a background task repeat the result type on `Task<T>.Run`, which is noisy and misleading. The behaviour is fine. The wanted outcome is a tidier file that follows the usual C# naming and idiom conventions, with no change to what any of these methods do or return.

In the connect routine, the local that holds the init flag is named `IsInitialized`. Inside the lock it is assigned from `NetCamMng.IsInitialized`, so the local and the property read almost the same. At the later `if (IsInitialized)` a reader has to stop and check whether it is the field or the captured local. The comment notes that the lock is taken on the default instance and the field is then swapped, so that distinction matters here. Renaming the local to `isInitialized` follows the camelCase convention for locals and makes the capture visible. The lock, the swap and the status flow stay as they are.

The task-returning methods are `DiscoveryStep`, `SendBlinkCommand`, `InternalSendSetPasswordCommand`, `InternalSendNetworkConfiguration`, `SendFirmwareUpgradeStart` and `SendFirmwareUpgradeChunk`. Each one writes `Task<X>.Run(...)`. `Run` is a static member that `Task<TResult>` inherits from the non-generic `Task`. The type argument on the class name adds nothing: the compiler still infers the result from the lambda's return type, so `Task.Run` binds to the same overload. I prefer the plain `Task.Run` form over spelling out `Task.Run<X>`. The explicit generic argument would only matter if inference failed, and each lambda here returns a value of the declared type. That includes `DiscoveryStep`, where the lambda presumably returns a `List<Device>`, which I should confirm when I touch it. Even if inference lands on a derived type, the result still has to convert to the method's declared `Task<X>` return type, so a mismatch would show up as a compile error and not as a silent change.

Related cleanups in the utilities belong in the same pass. A ternary around `device.DHCP?.ToString()` is redundant because the null-conditional already yields null. A `total` counter in the download loop is written but never read. A lock-file pid local is named `myRunningPid`, and a plainer name like `pid` reads better. None of these change behaviour.

Since everything here is a rename or syntax simplification, the main check is that the project compiles with the same overloads chosen. Existing tests for discovery, blink, password, network configuration and firmware upgrade should pass unchanged. If a test is worth pinning, it would assert that the connect path still moves to Connecting only when the library reports initialized, and that the DHCP entry is null when `device.DHCP` is null.